The navigation repair loop in `FixNavigation` uses the one-letter variable `i` for each selectable it walks over. Readers take `i` for an index, which makes the code confusing. It should read clearly as "the other selectable whose links point at the removed one", with no change in behavior.

Right now `FixNavigation` loops over `_allSelectables` with a variable called `i`. For each one it copies `i.navigation` into `nav`. If `selectOnLeft`, `selectOnRight`, `selectOnUp` or `selectOnDown` points at the given `selectable`, it sends that direction on to whatever `selectable` itself points to in the same direction. It then writes `nav` back, because `Navigation` is a struct. The logic is sound. Only the name is a problem: `i` hints at an integer counter, so the member accesses look odd at first read. I'm renaming it to `other`, which says it is some other selectable being patched.

This is a rename only. I leave the comparisons, the reassignment order and the struct write-back comment exactly as they are. No test needs to change. Existing navigation tests, if any, should still pass, because behavior is identical.